In SpawnBalloon, the local counter is called roadCount, but it holds the number of road agents and is later reused for the number of available road agents. The name misleads readers about what is being counted. It should be renamed to reflect road agents, with behaviour unchanged.

SpawnBalloon reads _roadAgentSpawner.RoadAgentCount into a local named roadCount. It loops over each agent from GetRoadAgent and skips removed ones. It looks for an existing balloon with FindBalloonWithRoadAgent and fills availableRoadAgents. It then reuses the same local for availableRoadAgents.Count and returns false when that count is zero or less. Both values are road agent counts, not road counts, so "roadCount" suggests a different concept. I'm renaming it to roadAgentCount, which matches the spawner's RoadAgentCount property.

I could add a separate local for the available count instead of reusing the variable. That would change the structure, though, and both uses count road agents, so one accurately named variable fits the existing flow. This is purely a rename, and the loop bounds and the <= 0 early return stay the same. Nothing outside the method refers to this local, and no new test is needed beyond the existing spawn behaviour still passing.